Player and enemy movement speeds change with the frame rate, and the player's speed needed an inflated value to feel right. Enemies leaving through the border still pay out souls, slows only wear off while walking, and the player's tower sound instances are never freed.

In the player's update, the position advances by velocity * (deltaTime * maxSpeed). Earlier in the same update, velocity is probably already built from the input, maxSpeed and deltaTime, so the step gets scaled twice. That would make distance depend on the square of the frame time and explain why the example setup needs maxSpeed at 20. I need to confirm how velocity is computed before I rely on this. If the scaling is really there, adding velocity as it is gives the intended step, and the example value can drop to 8. The velocity.magnitude >= 0.1 check that updates lastVelocityNormalized also compares against whatever velocity holds. If that is a per-frame step, a slow or high-frame-rate step could fall under 0.1, so that check needs a look.

In the same teardown where the TurretSpot and Enemy events are unsubscribed, I will release sTowerSelect, sTowerDeny and sTowerUnselect so those instances do not outlive the player.

Enemies get matching fixes. direction becomes a pure velocity, and MoveToTarget applies deltaTime each frame. Every place that reassigns doAction also re-adds reduceSlow when speedMultiplier is not 1, so a slow keeps wearing off while an enemy attacks a turret or the house. An enemy that hits the border sets moneyDroped to 0 before it is destroyed, so onEnemyDie still fires but gives no reward.

Tests should check that distance travelled over a fixed time is the same at different frame rates, and that border deaths add no souls.